When schema validation fails on an attribute instead of an element, building the user-facing error message throws an invalid cast exception. The user gets a crash where a validation message should be. Error messages need to work for attribute failures as well as element failures. For an attribute, the message should name the failing node and find its enclosing member the same way it does for elements, so callers always get a readable validation message.

BuildErrorMessage casts e.SourceObject straight to XmlElement in two places. The first is to get ParentNode as the starting point for the climb to the nearest member element. The second is inside each length, regex and choice case of the switch, to read LocalName for the formatted message. The existing comment already admits that an attribute or text node as the source makes the cast throw. That is what happens when a facet such as pattern, length or enumeration fails on an attribute value.

The climb start is not just a cast problem. An XmlAttribute has no ParentNode in the DOM sense, since ParentNode returns null for attributes. So even with a broader cast, the climb would start from null and knowParent would probably go false. The right start for an attribute is its OwnerElement. That is the element the attribute sits on, and the member search can proceed from there. I check with "as XmlAttribute" and use OwnerElement when it matches. Otherwise I cast to XmlNode and use ParentNode, which keeps element behaviour unchanged. For the message text, LocalName is defined on XmlNode, so casting to XmlNode in every case is enough. It also gives the attribute's name in the message, which is what the user needs.

A text node source would still start from ParentNode, which is its containing element. That shifts the climb one level compared with elements, and it is worth a look, though it no longer throws. A null SourceObject would still fail with a null reference on the XmlNode cast; I leave that alone. A test should validate a document where an attribute breaks a pattern or length facet. It should assert that no exception is thrown, that the message names the attribute, and that the prefix names the owning member. An element-failure case should also be checked to confirm its output is unchanged.